The Update methods in the tutorial-note, waypoint and water scripts compare their flags against a local boolean that is always true and is declared every frame. This indirection makes the conditions harder to read. Compare against the literal instead, with behaviour unchanged.

In this tilt note's Update, a local set_true is assigned true each frame and then used in every condition: Tutorial.tutorialOn, accelerometer_note.accel_note_gone and tilt_note_show are each compared against it. The value never changes, so the local only hides what the checks mean. Comparing against the literal true gives the same results and reads directly. The same pattern appears across the sibling scripts, including the views and tilt-side notes, the pause and calibrate GUI notes (there the local is named _clicked), the waypoint destroyers, the water switcher and target_waypoint. I apply the same change everywhere so the codebase stays consistent.

I only touch the comparisons. The per-frame StartCoroutine calls for Delay and TiltNoteTurnOff remain as they are, because changing that timing is a separate concern. A check should confirm the tutorial chain still runs as before: this note appears after accel_note_gone, and tilt_note_gone is set about 7 seconds after the note shows.